On the advanced search form, the green button labelled EDIT is named throughout the code as if it were a print-preview button: its field, its click handler and its designer name all say "print preview". A separate print button also sits on the same tab, so anyone reading or changing the form is easily misled about which control does what. The button should be named after what it actually does, everywhere it is referenced. Users should notice no difference: the button must keep its label, look, position, tab order and behaviour.

Right now the results tab holds two buttons next to the results list: cmdPrint, wired to CmdPrintClick, and a second button whose field is cmdPrintPreview and whose click handler is CmdPrintPreviewClick. That second button's Text is "EDIT". When a search result is selected, the selection handler calls DisplayTransactionDet with the transaction id and sets cmdPrintPreview.Enabled to true. When nothing is selected it sets Enabled to false. The comment there already says that Edit is enabled only while a result is selected and that Print is not toggled. CmdPrintPreviewClick checks lvSearchResults.SelectedItems.Count and takes the CTransaction from the Tag of the first selected item, which is the edit path. So the code calls it print preview while the UI and the comment both treat it as edit. That mismatch is the whole problem.

I could leave the field alone and just add a comment, or change only the designer Name string. Both leave the misleading identifier in the code people actually read and search. The helpful fix is a full rename that keeps everything consistent. The field becomes cmdEdit and the handler becomes CmdEditClick, and the designer's Name property matches the field, as the designer expects. A half rename, where the field name and the Name string disagree, tends to confuse the Visual Studio designer and anyone who searches by name later.

Every place the identifier appears has to change together: the private field declaration, the construction in InitializeComponent, tabResults.Controls.Add, the designer property block and its comment header, the Name string, the Click subscription, the handler method itself, and the two Enabled assignments in the selection handler. The field is private, so references should be limited to this class. Still, I need to check whether the class is partial and spread over another file. I also need to look at whether a resource file for the form holds entries keyed on the old control name, and whether anything finds controls by their Name string. Any of those would need the same rename, or they would quietly stop matching.

All the visual and layout properties carry over unchanged. That covers AutoEllipsis, the green BackColor, the Verdana bold font, the Window fore colour, the location at 850, 411, size 114 by 68, TabIndex 86, the "EDIT" text, UseCompatibleTextRendering and UseVisualStyleBackColor false. Keeping TabIndex and Location fixed matters so that keyboard order and layout do not shift. The handler body stays exactly the same, including its selection check and its try block. cmdPrint and CmdPrintClick stay untouched, and as the comment notes, Print still is not toggled by selection.

One subtle point: since only names change, the compiler catches any missed reference to the field or the handler. It will not catch a stale name string used somewhere at run time. That is why the resource and lookup check above matters more than the compile result.

A test, even a manual one, should confirm four things. On opening the results tab with nothing selected, the EDIT button's enabled state is unchanged from before. Selecting a result enables it and shows the transaction details. Clearing the selection disables it again. Clicking it with a selection opens the same edit flow as before. It should also confirm that the button still appears in the same place with the same label, and that the form still opens cleanly in the designer.